The package code still depends on the iFileCoreBase library for taxonomy types such as DefinitionArc, PresentationArc and TaxonomyManaging. That library is being dropped in favour of TaxonomyLoader, so every file that uses these types must build against TaxonomyLoader instead.

Today this file imports iFileCoreBase and iFileCoreBase.Manage. In the dynamic-placeholder routine it builds a list of iFileCoreBase.Objects.DefinitionArc next to the output of ReadDynDimDom.GetListOfDom. ReadDynDimDom is being moved so that GetDependentDimension takes a ref List of TaxonomyLoader.DefinitionArc, so a list typed against the old library would no longer match. The fix is to import TaxonomyLoader and retype the list. I keep the type fully qualified, as the other migrated files do, rather than relying on a bare name.

Bringing in the whole TaxonomyLoader namespace may cause clashes. The other files add aliases that pin ExtensionMethods to iFile.Classes and Placeholder to iFile.iFileCore.Classes, which suggests TaxonomyLoader probably has types with those names too. I add the same aliases here so those references stay on the iFile versions. Any remaining uses of iFileCoreBase in this file still need a check. The build is the real test: it should compile without the iFileCoreBase reference, and dependent-dimension lookups should behave as they did before.